In the sound controller, the mute state lives in a field named `value`, and a comment has to explain that true means muted. Readers of the mute/unmute toggle cannot tell what the flag means from its name. The flag should be named for what it means, and behaviour should stay exactly the same.

SoundsController keeps a private bool called `value`. Mute_UnMute flips it, swaps the button sprite to OffSprite when it is true, and writes it to `mute` on every AudioSource in `_audioSources`. The name says nothing about the flag, so a comment has to say that true means muted. That is the whole problem: the code works, but it reads poorly. Renaming the field to `isMuted` makes the sprite branch and the `audioSource.mute` assignment read naturally. It also lets me shorten the comment to the part that still helps, which is that the field starts false so the first press mutes.

The field is private, so probably nothing outside this class refers to it. I'll still search the project to be sure. It isn't serialized, so there is no saved inspector data to migrate. Keeping the logic untouched is the point. A quick check should confirm that the first press shows OffSprite and mutes the listed sources, and that the second press reverses both.